Some bar chart commands throw instead of quietly doing nothing. Opening the entity selector for a curve container, or adding entities to the selected curve container, fails with a null reference if the entity selector has not been created. A y-axis visibility command's can-execute check also throws when it gets a parameter that is not a y-axis. In these cases the commands should simply do nothing or report that they cannot run.

In the view model's constructor, OpenEntitySelectorCommand returns early only when its parameter is not a CurveContainerViewModel. AddEntitiesToSelectedCurveContainerCommand returns early only when there is no selected axis or no selected curve container. Neither checks EntitySelectorViewModel, and both probably go on to use it. So if that property is still null, for example before it has been set up or after it has been cleared, the command throws. I'll add the EntitySelectorViewModel null check to each existing early-return guard. That keeps the change local and matches the existing "nothing happens unless…" style, and I'll update the comment to match.

The y-axis visibility command's can-execute lambda does a hard cast, ((YAxisViewModel)x). WPF can query CanExecute with null or some unrelated parameter during binding, and then the cast or the IsVisible read throws. Using a type pattern makes a non-axis parameter yield false, while keeping the IsVisible and Count != 1 conditions. Tests should cover both commands doing nothing with a null selector, and can-execute returning false for null or a wrong-type parameter.